The status string that the game-scene test helper builds is meant to read the same on every machine. Most of it is already formatted with the invariant culture, but the "marked" part, which reports the row and column of both selection borders, still uses the current culture. Tests that compare this text could then pass or fail depending on the machine's locale settings. The whole string should be culture-independent.

The status method puts together time, labels, score, hint, bar fill, the victory and time-out panels, any non-zero line segments, and the marked cells. Every string.Format call passes CultureInfo.InvariantCulture except the one that appends " | marked (...)" from Row and Column of border1 and border2. That call falls back to the current culture, so how those values render could differ from one locale to another. This probably matters little if Row and Column return whole numbers, but it breaks the method's own convention for no reason. The fix is to pass InvariantCulture there as well, so the whole string follows one rule.

While I'm in the line loop, I'll get the LineRenderer once per line object instead of calling GetComponent twice. The output stays the same. In the auto-play test, I'll compute the Pair result first and swap only when it reports -1 as the first item, instead of asking ControlClick.search separately. That way the decision to swap and the click come from the same pair. The test should still reach a final score of 4200 and produce an identical status string under a non-invariant culture.